Log calls in the crypto and utility code pass their verbosity level as the bare number 2, and a few other helpers use Log.Level.DEBUG. This makes the intended level unclear and hard to change in one place. Every such call should use one shared, named logging level so the verbosity is consistent and easy to adjust.

Right now the AES encrypt and decrypt helpers call Global.log.PrintText with the literal 2 as the level. That covers the key/size trace, where the call is null-conditional, and the catch blocks in Encrypt and Decrypt. DynamicCrypto and the registry-driven algorithm loader do the same. The JSON merge helpers pass Log.Level.DEBUG instead. So the same kind of message goes out at levels written in different ways, and retuning them means hunting down every literal. I am routing all of them through Global.NORMAL_LEVEL, and I need to confirm it exists on Global with a type that PrintText accepts.

I am keeping the edit mechanical. Message text and call shape stay exactly as they are, including the null-conditional on the key trace and the non-conditional calls in the catch blocks. A named constant is better than keeping the number with a comment, because one definition then controls everything.

The JSON helpers now move from DEBUG to this shared level. Whether that changes how they get filtered depends on the value of NORMAL_LEVEL, so that still needs a look. A test should pin down that encrypt/decrypt failures still log at the configured level without throwing.